The info table builder creates throwaway rows before adding category headers. A comment even admits the row from NewRow is discarded because AddCategory makes its own. This is confusing dead code and wasted allocations. The table content should stay exactly the same without the redundant calls.

In the source ("Quellen") section and in AddWerkstoffInfo, the code calls Table.NewRow() and assigns the result to Row. It then overwrites Row with the return value of AddCategory. The existing comment says AddCategory creates and adds its own row, so the first row is never used. It is just noise, and it may leave a row object created through the table that nobody touches. I'll drop the redundant NewRow calls and that comment. In AddWerkstoffInfo I'll declare Row directly from AddCategory. The later Table.NewRow() calls that fill data rows stay as they are.

One thing still needs a look: whether NewRow has side effects, such as attaching the row to the table. The comment implies only AddCategory adds rows, so removing the calls should not change the output. A test should check that the section with the "quelle" category and the "werkstoff" category produces the same row count and order as before, with no empty extra rows.